Now that runtime errors from host commands reach FoxCore instead of being silently swallowed, a host that rejects every notification command must not stall the notification queue. Callers awaiting NotifyProgress should still get a completed task, and later notifications should still go out.

Until now the late-bound wrapper caught every exception from InvokeMember in its DoCmd path and dropped it. That meant notification delivery never saw a failing host command. With the wrapper now rethrowing the runtime's own error, a rejecting host surfaces an exception inside the notification processing that sits behind _notificationSemaphore and _notificationQueue. If that path lets the exception escape, the work around the semaphore and the queued item can be cut short. Retrying the same item or leaving it at the head of the queue has a similar effect. In any of those cases the task returned by NotifyProgress may never complete, and every later notification waits behind it. I still need to check that ProcessNotificationQueue releases the semaphore in all cases and gives up on an item the host refuses.

The test should pin down the caller-visible behaviour only. A small stub implementing the early-bound FoxApplication interface throws InvalidOperationException from every DoCmd. It is passed to SetContext, and NotifyProgress("t1", "Loading", 40) must finish within 5000 ms. I use Wait with a timeout rather than awaiting, so a hang shows up as a failed assertion instead of a stuck test run.